Two comparisons in this file carry casts that do nothing and that code-style analysis probably flags as redundant: an `(object)` cast in the item-data apply check and `(int)` casts in the tier-crossing check. The casts should go so the code reads cleanly, with no change in behaviour.

In the apply path, `s_itemGetter.Invoke(data, null)` already returns `object`, so casting `item` to `object` for the `==` adds nothing. With an `object` operand, the comparison probably stays a reference comparison either way. I still need to check whether the item's type overloads `==`, because then the compiler may warn about a possible unintended reference comparison. That would be a reason to keep the cast, or to switch to `ReferenceEquals`, rather than simply drop it. Either way, the `s_apply` and `s_applyThrown` fallback stays as it is.

In the tier check, the comment's example (74 and 75 with interval 5 giving tiers 14 and 15) depends on integer division. Dropping the `(int)` casts keeps that behaviour only if `was`, `now` and `interval` are integers, so `System.Math.Max(1, interval)` returns an int and the division truncates. I need to confirm those types first. If any of them is floating point, removing the casts would change the result. The `Max(1, …)` guard against a zero or negative interval, and the unlock-crossing clause, stay the same. A test should pin down the comment's example returning true, a move within one tier below the unlock returning false, and an interval of 0 not throwing.